The drop-down editor for choosing a control ID in the web designer misbehaves in three ways. Opening it commits the current entry to the property before the user has chosen anything. It throws when the property is unset or is not a string. And when the property grid passes a web control designer instead of the component, the component is never found, so the editor does not work for it. I want opening the drop-down to change nothing, an unset property to simply show no preselection, and web control designers to resolve to their component.

Today `EditValue` fetches the `IWindowsFormsEditorService` straight into the `edSvc` field. It then clears the list and fills it through `FillDropDownList`. While filling, the list marks the entry matching the current value by setting `SelectedIndex`. That raises `SelectedValueChanged`. Because `edSvc` is already set at that point, `ValueChanged` runs and commits the value before the list is even shown, as the existing comment admits. So merely opening the editor writes to the property. A later fill routine lowercases `propValue` directly, and that call throws whenever `propValue` is null, which happens when the property is unset or is not a string.

Separately, both the component lookup in `EditValue` and the property lookup that calls `InitProperty` test `context.Instance` against `System.Windows.Forms.Design.ControlDesigner`. These are web controls, so the designer the property grid hands over is probably a `System.Web.UI.Design.ControlDesigner`. The Windows Forms check never matches it, and the component is never taken. The correct fix is to test against and cast to the web `ControlDesigner` in both places.

For the early commit, I could unhook the `SelectedValueChanged` handler around the fill, or add a separate "filling" flag. However, the existing code already treats a null `edSvc` as meaning "nothing to commit". The simplest route is to hold the service in a local variable, keep `edSvc` null while `list.Items.Clear()` and `FillDropDownList` run, and assign the service just before the drop-down is shown. The null check on the service stays the same, and the method still returns the original value. Any real selection is still written by `ValueChanged` once `edSvc` is set. For the null value, I treat `propValue` as an empty string before lowercasing. Control IDs are probably never empty, so nothing is preselected and no exception is raised.

Tests should cover three cases. First, opening the editor on a component whose property already names an existing control: the property must not change until the user picks, and the matching entry must still be highlighted. Second, opening it with the property unset: no exception, and no selection. Third, invoking it with a web `ControlDesigner` as `context.Instance`: the editor should resolve the component and show the list just as it does for the component itself.